The scheduled-task order query filters on bare numbers for payment and order status (10 and 30). Readers have to guess what those values mean, and the query can quietly drift from the domain definitions. I want the status checks to read by name, with no change in which orders get selected.

Right now the LINQ query over db.Orders picks orders created on the start date's calendar day, with ConfirmPayment equal to 0, PaymentStatusId equal to 10, OrderStatusId not equal to 30, and the given payment method. The numbers are the underlying values of the domain enums. I take 10 to be PaymentStatus.Pending and 30 to be OrderStatus.Complete, and I still need to confirm both values against the enum definitions. The sibling cancel-bad-order task has the same literals, plus 40 for Cancelled, so I'll change it the same way.

I'm keeping the integer columns and casting each enum to int inside the query rather than adding mapped enum properties. A constant int cast should translate to the same SQL, and it leaves the data context alone. This file needs a using for Albelio.Core.Domain.Payments. The Orders namespace is already imported. A test should show that the same set of orders comes back as before.